Field configurations typed as multi-select do not get their semicolon-separated options turned into option entries in the mapped field DTO, unlike single-select fields. Multi-select fields should expose their option list the same way single-select ones do, so clients can render the choices.

The mapping builds `Options` only when `fieldConfiguration.Options` is non-empty and the stored `Type` equals `(int)FieldType.Select` or `(int)FieldType.Multiselect`. It then splits the string on ';' and projects each part into an `EntityDto`. The multi-select branch of that check uses `FieldType.Multiselect`. I am switching it to `FieldType.SelectMultiple`, which is probably the member the multi-select type is now meant to use, though I still need to check the enum and how it lines up with the stored integer. If the two do not match, multi-select fields fall through to the non-option branch.

The cleanest fix is to compare against the right enum member rather than hardcode an integer. I also need to search the rest of the codebase for other references to `Multiselect` so everything moves together. A test should map a configuration whose `Type` is the multi-select value and whose `Options` holds several ';'-separated entries, and assert that one `EntityDto` comes out per entry. It should also check that an empty `Options` still produces no options.